The arm-and-bow aiming math in the enemy aiming script is hard to follow. Its intermediate values have meaningless one-letter names like den, b and c. The same calculation in the player's aiming script uses different but equally unhelpful names, so the two scripts don't read alike. Rename these values in both scripts so each name says what it represents and the two match. Behavior must not change. Also drop the needless base. qualifier on transform.

In EnemyAimingD, after R_arm is rotated by current_angle, the code takes arm_length_ratio times the sine of that angle and stores it as den. It then takes the arcsine, in degrees, as b. It computes c as 180 minus b minus current_angle and subtracts 90. It rotates L_arm by -c and sets the bow's local rotation from b. Geometrically, den is the sine of the bow's angle, b is the bow angle, and c is the angle the left arm must take to close the triangle. "den" looks like a denominator, which it is not. ME_Aiming does the same thing under part1, sum_angles and asin_angle. Its only difference is the is_left_enemy branch that adds or subtracts 90.

I'll rename in both files to bow_angle_sin, bow_angle and required_angle. That keeps the identical math recognizable across scripts without merging them into a shared helper. A helper would have to absorb the left/right branching and would be a bigger, riskier step than a naming cleanup.

The base.transform to transform change is equivalent in a MonoBehaviour, unless EnemyAimingD itself hides transform. That's probably not the case here, but it's worth a quick check. Arcsine domain issues when bow_angle_sin leaves [-1, 1] stay exactly as before. A check only needs to confirm that arm and bow rotations and the bowstring position are unchanged for the same inputs.